The test harness has no way to start a game with saved progress, so songbook and story tests can't begin from unlocked songs or past scores. Tests also have to guess fixed wait times for animations. We need preset player preferences and a way to wait until a game state is reached.

Play already runs scripted input through host.Run and gives back the output. The new songbook tests need two things it can't do yet. First, they need a prefs file that looks like one an earlier run saved, with unlocked songs, high scores and achievements already in it. I'll let callers write each entry as "key value" and turn the space into a tab before writing to a temp file. That means the real save format, probably one tab-separated pair per line, never shows up in the test source, and the path goes into the Play constructor. A value with a space in it would break, but keys and numbers don't have spaces.

Second, fixed "N end" timestamps are brittle when an animation's length changes. So I'll step the game forward, each time running to Time.time plus 1.5 frame times, until a predicate holds. There's a 6000-iteration cap so a hang turns into a failure, not an endless loop. After the loop I assert the predicate and return the time, which lets tests check when the state was reached.